Gun unlocks at 10, 30 and 50 kills only fire if the kill counter lands on exactly that number. When two kills register in the same frame, the count skips the milestone and the gun never unlocks. Reaching or passing a milestone should always unlock its gun, and only once.

In spawner, the per-frame check compares KillCount with == 10, == 30 and == 50, each guarded by progress so an unlock doesn't repeat. If KillCount jumps from 9 to 11 within one frame, no branch ever matches, and the player is locked out of gun 2 for good. I'm switching each comparison to >= and keeping the progress guards. Those guards already stop repeats, and the else-if chain means a single frame grants at most one new gun. A big jump past both 10 and 30 therefore unlocks gun 2 first and gun 3 on the next frame, which seems fine. Clamping or remembering the last count would be heavier for no gain.

The existing test asserts the old exact-match behaviour, so it has to change. It should now pin that 9 and 29 unlock nothing while 11 and 31 unlock guns 2 and 3, including the gun2 object being activated and newGun playing. The remaining assertions, which start by resetting KillCount to 10, still need a look so they confirm that earlier unlocks don't fire again.